Code that branches on the document family refers to sales and purchase documents under several different names (Vendite, Vendita, Acquisto, Acquisti), depending on the file. This makes it easy to compare against the wrong value and hard to tell whether two checks mean the same family. All call sites should name the sales and purchase families in one consistent way. Purchase-specific and sales-specific behaviour must stay the same.

In this file the family is checked in two places. When the family is Acquisto, VisualizzaDisponibile and VisualizzaPresuntoDisponibile come from the company warehouse parameters, each gated by AbilitaCalcoloIndiciInserimentoMultiploProdotti, and the caller's flags are ignored. Later, NuovaRigaQtaZero is read from NuovaRigaQtaZeroVendite when the family is Vendite, or from NuovaRigaQtaZeroAcquisti when it is Acquisto. Any other family keeps the value already on the entity. Elsewhere the same families appear as Vendita and Acquisti. Those names are probably aliases of one another, but the spread makes every comparison suspect. My plan is to refer to both families everywhere by a single pair of names, CicloAttivo for sales and CicloPassivo for purchases. I could instead keep the old names as obsolete aliases, but that would leave the drift in place. I would rather every call site use the same member.

This means touching every comparison and switch on TipoFamigliaDocumento across the project, including widgets, statistics, scheduling and the scanner code. I also need to check whether the enum's underlying numeric values stay stable, since they may be persisted or compared as numbers. Tests should pin down three things. A purchase document takes its visibility flags from company settings. A sales document picks up NuovaRigaQtaZeroVendite and a purchase document picks up NuovaRigaQtaZeroAcquisti. A document of any other family keeps its existing NuovaRigaQtaZero.